The Takeup DB provider no longer compiles against the current shared data-access library. It still asks the DB factory for accessors by the old DCD and admin database keys. It also calls the scalar query helpers with their old argument lists, and it imports namespaces that no longer exist or are unused. The other service DB providers are being brought in line in the same sweep. This one needs the same treatment so the Takeup service builds again and each query keeps reaching the same DCD and common databases it uses today.

Every method in this provider follows the same pattern. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key, builds SQL, and runs it through ObjCon. Two keys are in use. PELRORIO_DCD_Enuma covers the deal and takeup reads and writes: schedules, history, outstanding forward contracts, sub-deal numbers and the save. PELRORIO_ADM_2 covers the admin-side work: credit and regulatory limit release, takeup purposes, scheme and UDF templates, book details and the swap flag update. The shared library now names its database keys by role, DCDDBName and CommonDBName, so both old keys fail to resolve.

The mapping is not in doubt. The admin methods already qualify their tables with PELRORIO_DBN.Instance().CommonDBName; DB_Get_SchemaID reads Scheme_Template that way. So the connection key and the table prefix should both say "common", and PELRORIO_ADM_2 becomes CommonDBName. The DCD methods map to DCDDBName. The other providers in this sweep move their own odd keys the same way, such as NDLib, Common and SQLSERVER going to CommonDBName. That supports a straight rename rather than any rethinking of which database a method talks to.

I could add aliases in the DBN definition so the old names keep working. That only spreads the inconsistency, and the other providers are already being moved to the role-based names. Editing each call site keeps every provider on one vocabulary. I don't touch method signatures, SQL text or parameter arrays.

The second break is the scalar helpers. ExecuteStringScalar in DB_Get_SubDealNo and ExecuteScalar in DB_Get_SchemaID now expect a third argument. Its exact purpose is unclear from the call sites. I'll pass an empty string, which I expect keeps the previous default behaviour, but I still need to check the accessor's implementation to confirm "" means "nothing extra" and not some mode. GetDataTable and the other calls here still build, so I leave them alone. The ExecuteScalar result in DB_Get_SchemaID is still converted with ToString() directly. I'm not changing that here, but it's worth a note for later.

The usings for InitApp, TakeUp.Common, NameSpace_AssemblyLoader and NDLib.V47.Common go too. They are either gone from the library or unreferenced here, and the other providers drop their dead imports the same way. Once they're removed I have to build the file to catch any type that was quietly coming from one of them. Util, Core, Core.DB and TakeUp.DataContract stay, because the file clearly uses them.

For testing, the key thing to pin down is that each method reaches the same physical database as before. A DCD method resolving to the common database would compile fine and then fail at run time on missing tables. So I'd check, per environment, that DCDDBName and CommonDBName point to the same places PELRORIO_DCD_Enuma and PELRORIO_ADM_2 did. Then I'd exercise one method from each group, for example GetSingleTakeupSchedule and DB_GetTkupPurposeBy_DealDirOrPurposeCode. DB_Get_SubDealNo and DB_Get_SchemaID need their own tests to show the scalar values come back unchanged with the new argument.